In the card-setup loop of ManagerPlayCombo, each instantiated card's Transform sits in a one-letter variable, `d`, which says nothing about what it holds. I'd like it given a descriptive name so the loop reads plainly. This is part of a wider pass replacing cryptic local names in the manager scripts, with behaviour left exactly as it is.

The loop in ManagerPlayCombo loads the Card prefab and runs `UserData.PlayerAmount * 5 + 1` times. Each pass instantiates the prefab, takes its Transform, parents it under `m_UIpokerParent`, parks it at local position (0, 0, 1000000), and adds its `BCcard` component to `m_pokers`. The Transform is held in `d`, which gives a reader no hint that it is a card. I'm renaming it to `card`. Its scope is the loop body only, so the four uses inside the loop are the only lines that change. The loop bounds, the parenting, the position and the list insertion stay exactly as they are.

I considered naming it `cardTransform`, but `card` is short and reads clearly next to `cardPrefab`. The same cleanup applies to unclear locals in ManagerSelect: `ix`, `yy` and `leftseconds` become `beautyId`, `yuanbao` and `elapsedSeconds`, the last because that value is elapsed time, not time remaining. Nothing here is observable at runtime. A check should confirm that the number of cards created and the contents of `m_pokers` come out unchanged.